In the test AFailingServerIsShownAndLeavesNoEntryPageLoading, the Unit Market Rate Entry failure check sits outside the loop as a hand-copied block. It repeats the same start, fail, search and assert sequence that the loop already runs for the other entry pages. I want all three pages checked the same way, in one place, so that adding or changing a page does not mean editing duplicated code.

The loop currently takes a tile, a picker and an item. For each it starts the app, taps the tile, picks the item, makes the server fail, taps "search", and asserts that an "[alert] Error:" appears and no "[loading" remains. The unit page does not fit that shape. It picks twice (districtPicker, then unitPicker), its button is "SEARCH" in capitals, and it expects "[alert] Message:" rather than "Error:". So it was copied out below the loop. The parameters the loop hard-codes are the real differences between the pages: the number of setup steps, the search command, and the alert text.

I'll make each row carry exactly those: an array of setup commands sent to Send, which presumably accepts several commands since it already takes two; the search command; and the expected alert prefix. The body then makes no assumptions about any page. I'm not adding an extra picker slot or optional parameter, because an array of steps covers any number of picks without special cases. The assertions themselves must not change. Each row still has to find its own alert text in the search result and find no "[loading" in it. The later loop over tiles stays untouched.